The test setup treats an earlier start today as having finished only the shopping tutorial. Tests for other features therefore still run into the leaderboard tutorial. The setup should also mark the leaderboard tutorial as done. Tests that cover the leaderboard flow itself must still get to it.

EarlierStart writes prefs.json so that the daily reward is taken and CompletedShoppingTutorial is 1, but only where the saved prefs don't already set them. It never touches LBTStatus. A test about something unrelated can therefore end up in the leaderboard tutorial. I'll loop over both keys and keep the rule that a key is only filled in when it is missing. That rule is what lets a test opt back in to a tutorial by seeding the key itself.

Two tests in this file are affected. AfterTheSubmitTutorialTheLeaderboardTutorials… expects State to be "LeaderboardTutorial", so it now has to pass "LBTStatus": 0 through StartWith explicitly. The signed-in submit tutorial test writes parse_current_user.json with empty Fields. That probably also needs an FBName for the leaderboard path to treat the player as fully signed in, so I'll add it there. I still need to check how the game reads FBName. The tests should confirm that an explicit 0 still reaches the leaderboard tutorial and that the done flag persists afterwards.